The Analysis4 business-layer class in GLSetup has a misleading local variable name. Methods that edit, insert, list, look up by code, fetch the max code and page the grid all hold their data-layer object in a variable called Deleteanalysis4. Someone reading Insert or Edit would reasonably think a delete is happening. The same problem exists in the sibling Analysis1, 2, 3 and 5 classes. The local should carry one neutral name that says it is the data-layer object, and it should be the same name across all the analysis classes. Behaviour must not change.

Right now every public method here builds its own GLDataLayer.Analysis4_DL and holds it through the IDBAnalysis4 interface. That covers Edit, GetallAnalysis4, GetAnaly4ByCode, GetMaxCode, GridPopulationResult and Insert. Each method then forwards its arguments to the matching data-layer call: Update, GetallAnalysis4, GetAnaly4ByCode, GetMaxCode, GridPopulationResult or Create, and returns the result. The local in every one of them is named Deleteanalysis4. The name was probably copied from Remove and never changed. It misleads: in Insert it reads as if a delete happens before the Create call.

I'm going to rename the local to objDL in each of these methods. It is a plain name that says "the data-layer object", and I'm applying the same rename in the Analysis1, 2, 3 and 5 classes so the five files read alike. I considered pulling the DL instance into a single field or a helper so it isn't built in every method. That would change object lifetime, and it may matter if Analysis4_DL keeps connection state. I also can't confirm that sharing an instance is harmless without looking at the data layer. So I'm keeping the per-call construction exactly as it is and changing only the identifier. The interface type, the concrete class, the method called and the argument order all stay the same.

The rename is purely local, so there are no callers to update and the public surface is unchanged. Remove and GetByID sit right next to these methods. I still need to look at them and decide whether their locals follow the new convention or should keep a delete-specific name; Remove is the one place the old name made sense. There is nothing behavioural for a test to pin down. The check is that the project compiles and that any existing tests around Insert, Edit, GetMaxCode and GridPopulationResult still pass with identical results.